Building a series name crashes with a null reference when a timeseries has no DRI or no WEFA identifier block and that mnemonic family is the one picked. A missing block should not abort naming. It should fall through to the existing blank-name fallback, so such series still get a usable name.

BuildSeriesName picks a mnemonic family through WhichMnemonicShouldBeUsed and then reads either timeseries.metadata.identifier.dri.mnemonic or identifier.wefa.mnemonic directly. When the selected sub-object is null, that read throws before the method reaches its own safety net. That net replaces a blank SeriesName with identifier.ToStringGII(). The simplest fix is to use null-conditional access on dri and wefa, so a missing block hands GetSeriesName a null mnemonic instead of throwing. I prefer this to adding an explicit null branch before the ternary, because the fallback already exists right below.

This only helps if GetSeriesName copes with a null mnemonic and returns something blank. I still need to check that, and probably also check whether WhichMnemonicShouldBeUsed itself dereferences dri or wefa. A test should cover a timeseries with a null dri under the DRI preference and a null wefa under WEFA, and confirm each ends up with the ToStringGII name.